Several property getters and a helper in the diagnostic tool's script code build a view or table into a local variable, often named `view`, and then return that variable on the next line. A dialog's data-table helper does the same with an oddly named local. The temporary adds nothing, makes the getters longer than they need to be, and in one case carries a confusing name. I want these members to return the constructed object directly, with identical view paths, queries, columns and archive settings, so the code reads more cleanly and behaves exactly as it does today.

Right now each view property (the Cmds, Cmds Log, SdMap and Views grids) creates a `ViewDbDataGrid` with a backslash-separated view path and a `DbRealmQuery` over a given type with its column list. It stores the result in `var view` and then returns `view`. The log-file case does the same inside a try block. There it builds a `ViewEditorItem` around an `SdArchiveNonDb` whose `ArchivePath`, `Path`, `Name` and `Extension` all come from `fileName`, with the encoding set to `SdArchiveEncoding.TextN`. Nothing touches the local between creation and return, so the variable only holds the value for one statement.

The fix is to return the object-initializer expression directly and drop the local. An alternative would be to convert these getters to expression-bodied members. That would be a larger reshaping, and it would not fit the try/catch member, which needs a block body for its fallback path. A plain `return new ...` keeps the existing structure and comments in place, including the note about backslashes separating view-tree levels and the note about falling back to the simpler constructor. Only the temporary disappears. In the `ViewEditorItem` case the indentation of the initializer shifts to line up under the new `return`, but the arguments are the same.

The main edge case is the try block. Returning from inside `try` behaves the same as assigning and then returning: an exception thrown during construction still reaches the catch handler, which logs it and falls back as before. Object initializers are still evaluated fully before the value leaves the getter, so property order and side effects do not change. I also need to check that none of these getters uses `view` after creation, for example for an extra setup call, before I remove it. Where a getter has no such use, removal is purely mechanical.

The same pattern appears in a dialog's `CreateDataTable`, whose local `adUnPatchEmptyResultDt` has a name that is unclear. Returning the `DataTable` directly removes that name along with the blank line and separate return. No callers need to change, because every signature and returned value stays the same. I don't plan a new test. Existing tests, or a quick check, should confirm that each property still yields a view with the same path, query type and column set. They should also confirm that the log-file member still falls back correctly when construction throws.